The RALDEVIK_SCAN edit-mode row panel still points at the old home of the row-control base class and the layout helper, which have moved to BELLERIA.GUI.Win.Common and BELLERIA.BLL.Common. It also asks for a free-control layout, not a row-control layout, so its saved layout and settings do not match those of the other RALDEVIK row controls. It should build against the moved types and use the same row-control layout kind as its siblings, so that layouts load and save consistently.

Right now RALDEVIK_SCANRowControl_EDIT derives from BELLERIA.GUI.Win.PieceRowControlBase. In Init it builds layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.FreeControl in both branches. When rowToEdit is null, the language and layouts path come from parentRowCollection.Document. Otherwise they come from the row. The surrounding RALDEVIK controls are moving to BELLERIA.BLL.Common.LayoutHelper, and most of them, including the other RALDEVIK_SCAN row control, now use LayoutTypeEnum.RowControl. This one is left behind both in namespace and in layout kind. It probably would not compile once the old type is gone, and its layout file would be resolved under a different kind than its siblings.

The fix is to fully qualify the base class as BELLERIA.GUI.Win.Common.PieceRowControlBase and to construct BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. The two-branch choice of language and path stays as it is, and so does building the helper before base.Init, since propertiesFileName and propertiesFullFileName dereference it. I could fold the branches into one call with conditional expressions, as the new RALDEVIKPieceRowControl does, but I'd rather keep this change to the type swap. A null parentRowCollection with a null rowToEdit still throws, as it does today.

Other edits in this area also qualify IActiveItem and IControlLocalizator under BELLERIA.GUI.Win, so the unqualified interfaces here still need a look at the using directives. The existing FreeControl layout files may need migrating or regenerating for the RowControl kind. A test should check that Init with a row and Init with only a parent collection both produce a RowControl helper, using the expected language and path, before base.Init reads the settings file name.